Each carrier integration reports shipment preparation and label download results with its own status names. GLS Hungary alone uses values like OK, BladKomunikatyApi, BladSoap, BladExceptionGeneric and BRAK_ODPOWIEDZI_API, and other carriers use different ones. Anything downstream that reacts to these results has to know every carrier's private vocabulary. The GLS Hungary client should report through the shared status set that all carriers now use: one success value and a small, agreed set of failure kinds for each operation. Its country selection should also use the shared country names. Every carrier's results can then be handled the same way.

Today the GLS Hungary client picks an endpoint from a `KrajGlsHu` value using the codes HU, RO and SK, and throws for any other country. When it prepares a shipment, it sets `StatusPrzygotowaniaListu` to `BladKomunikatyApi` if the response is null or if there are errors or no labels. It sets `OK` on success, `BladSoap` in the SOAP fault catch and `BladExceptionGeneric` in the generic catch. The label download sets `StatusPobraniaEtykiety.BRAK_ODPOWIEDZI_API` for every failure: null response, reported errors, empty `Labels`, and exceptions. It sets `OK` when `response.Labels` arrives. These names belong to this client only. Apaczka, PatronService and OlzaLogistic each use their own, such as `Prawidlowy`, `Bledy`, `Wyjatek`, `GOTOWA_DO_WYDRUKU` and `SUKCES`.

The shared enums are being reduced to one vocabulary. For preparation, that is `PrzygotowanoList` on success, `BladLogikiBiznesowej` when the carrier answers but refuses or returns nothing usable, `BladKomunikacyjny` for transport or protocol failures, and `Blad` as the catch-all. For labels, it is `Pobrano` or `Blad`. The country enum now uses Polish names: `Wegry`, `Rumunia`, `Slowacja`. Since the old members no longer exist, this file will not compile until every reference is moved over. The work is a mapping exercise, but each mapping is a small decision about meaning.

For preparation, I map the null response and the hard-error or missing-label branch to `BladLogikiBiznesowej`. Both are cases where the call completed and the carrier gave back nothing that can become a waybill, which matches how Apaczka and PatronService classify their "answered but unusable" paths. The SOAP fault catch carries the `soapFault.Code.Name` and message, so it reflects the exchange itself rather than the content; `BladKomunikacyjny` fits it better than the generic bucket. The generic catch becomes `Blad`. I considered keeping a distinct "no response" status for the null case, but the shared set offers nothing like that. Adding a GLS-only member would bring back the divergence this work removes.

For labels there are only two outcomes, so all four failure paths become `Blad` and success becomes `Pobrano`. The branches still add their own messages to `Bledy`, so callers lose no detail. The `Plik` construction with `RodzajPlikuEtykiety.ROZSZERZ` stays as it is. The comment noting that an empty first-entry list falls into the generic catch and overwrites the success status still describes real behaviour. After the change, the status it overwrites is `PrzygotowanoList` rather than `OK`.

Beyond this file, the enum definitions themselves change, along with the other carrier clients. Anything that switches on these statuses, such as UI, reports or retry logic, probably needs a look too. So does any place where the values are persisted as numbers or names, because stored rows may still hold the old meanings. Code that builds a `KrajGlsHu` from configuration or strings also has to accept the new names.

A test should pin down the status for each path in both methods. Preparation should give `PrzygotowanoList` on a good response, `BladLogikiBiznesowej` for a null response and for errors or missing labels, `BladKomunikacyjny` for a SOAP fault, and `Blad` for any other exception. The label download should give `Pobrano` with labels and `Blad` otherwise. Each of `Wegry`, `Rumunia` and `Slowacja` should select its endpoint, and any other country value should still throw during construction.